In demo mode, activating a system test and then quickly activating another can make the first test's delayed completion message name the wrong test. The "not supported in Demo Mode" message should always name the test that was actually activated for that request.

ActivateSystemTest looks up the test name from _connectVehicleResponse.system_tests by the parsed index and stores it in the field _systemTestName. It then starts a background task that waits 3000 ms and builds the final_msg from that field. The field is read only when the delay ends, so any later activation within those three seconds overwrites it. The earlier task then reports the newer name. It is a plain shared-state race between overlapping calls.

I'll keep assigning the field, since other code probably reads _systemTestName and that still needs a look. I'll also capture the name in a local variable and have the lambda close over the local instead of the field. That fixes each message at call time without adding locking or cancelling earlier tasks. A test should activate index 0, then index 1 before the delay ends, and check that each response's final_msg names its own test.